The Verifactu test that resubmits the second invoice from the sales listing still carries a workaround: an explicit wait for the main screen to become enabled again after the sale view is disposed. It should pass without that extra wait, with its listing selection written unambiguously.

At present the test queues handlers with Pantalla.AlAbrir for the listing and the sale view. In the listing handler it calls Elegir with a bare positional True. After Pulsar(f.btnInformes) it calls Reposo(), with a comment saying the main screen is left inactive after the view closes with Dispose until it is re-enabled. Only then does it assert estadoVerifactu and errorVerifactu on ing_facturas. That pause probably covers for the main form not getting control back in step when the view is disposed. If that handoff works correctly, Pulsar should return with the main form usable, and the extra wait only hides a timing problem.

I drop Reposo and its comment. I pass the flag as doble:=True so it reads as a double click. The other files move invoice id lookups to @p0 parameters, which likely does not affect this test. What I still need to check is how the main form is restored after the view is disposed, since the test now depends on that. The test should pin down that the row reads "Correcto" with an empty error straight after Pulsar returns.